The XML-backed MAPI property store decodes property tags by hand. It masks out the data type with its own constants, tests the multi-value flag with bit arithmetic, and rewrites string types by splicing bits. Its tag sorter is a hand-rolled quicksort. All of this repeats tag handling that the shared common library already offers, so the two copies can drift apart and the XML code is harder to read. I want this code to rely on the shared tag helpers and the framework sort. Behaviour for lookups, writes, string-type coercion and sorting must stay the same.

Today the XML properties class has a private TypeOf(PropTag) that returns the tag masked with 0x0FFF as a DataType. That mask drops the multi-value bit. Elsewhere the class tests multi-value by ANDing with DataType.MV_FLAG. In GetValue it computes sameKind by XORing the stored and requested tags and checking the MV_FLAG bit. StringType rebuilds a tag by keeping the top bits with 0xFFFFF000 and ORing in PT_UNICODE or PT_STRING8. These checks are scattered through GetValue, GetBinary, Write, GetProps and SetProps. Each one repeats the same bit layout knowledge that Vision.Common already holds in its PropTag extensions.

The plan is to add a using for Vision.Common and delete TypeOf. Each type read becomes tag.IdentifyDataType(). Each MV_FLAG test becomes IsMultiValue(). The splice in StringType becomes ChangeType(type). sameKind then reads as stored.IsMultiValue() == tag.IsMultiValue(), which is the same as the XOR test and far clearer. I keep IsString and ID local. ID is a simple shift, and IsString compares two DataType values. Neither one repeats mask logic the way TypeOf did.

The edge cases all depend on what the shared helpers return, so I want to check them rather than assume. First, IdentifyDataType must strip the multi-value flag the way the 0x0FFF mask did. If it returned the raw low 16 bits, multi-value string tags would stop counting as strings. Their type would then never match a stored type, and PT_UNSPECIFIED requests could behave differently. Second, ChangeType has to keep the property ID and the MV flag and replace only the base type. The old code kept everything above the low 12 bits, so a multi-value string tag stayed multi-value after coercion. Third, the PT_ERROR checks in GetProps and SetProps depend on IdentifyDataType mapping an error tag to PT_ERROR. It probably does, but it needs a look.

The sorter in the companion file gets the same treatment. Its hand-written quicksort orders tags by their value cast to uint and is replaced by Array.Sort. Array.Sort on an enum array compares by the underlying integral type. If PropTag is backed by uint the ordering is unchanged. If it is backed by int, tags with the top bit set would sort before the others instead of after, and any binary search relying on uint order would break. I need to confirm the enum's base type before trusting this. Stability doesn't matter here, because neither sort was stable and equal tags are identical values. An empty array also goes from a recursive call with right = -1 to a call that simply returns. That case works either way.

Nothing outside these two files should need to change, as long as the extensions already exist with these semantics in Vision.Common. Callers of Sort and of the XML property methods keep their signatures.

Tests should cover several cases. A PT_UNSPECIFIED request should return the stored tag. A PT_STRING8 request against a stored PT_UNICODE value should succeed. A single-value request against a stored multi-value property of the same base type should fail with MAPI_E_NOT_FOUND. StringType on a multi-value string tag should keep the MV flag and the ID under both MAPI_UNICODE and ANSI flags. SetProps should skip PT_ERROR values, and GetProps should report MAPI_W_ERRORS_RETURNED when a tag is missing. Finally, Sort should order tags with the high bit set after lower ones, matching unsigned order.